The FarmLib request wrappers (AddCarCountLimit, BuyCar, Cars, ParkCar, UpgradeParkLot and the rest) misbehave in two situations. When the platform layer reports that it sent nothing, the listener object created for the reply stays in the scene for good, so repeated failed calls pile up objects. When a caller passes no callback and a reply still arrives, the reply handler throws. Both should be handled quietly: a failed send should leave nothing behind, and a missing callback should simply mean the reply is ignored. The caller-visible results of each call should stay the same.

Every wrapper in this file follows one pattern. It calls FarmResultListener.newEvent with an event name and a lambda, then passes share.name to the matching Impl method so the backend knows which object to reply to. If Impl returns true, the method returns and the lambda runs later with the reply string. If Impl returns false, the method calls action(0, "", "") right away, guarded by a null check. The lambda has no such guard. Its first real statement calls action with status 0 and "return data is empty" when the string is empty, and it goes on to call action for the JSON cases too.

That causes two problems. First, on the false path the listener is created, its name is handed over, nothing is ever sent, and nothing removes it. Whether the listener cleans itself up after a reply still needs checking in FarmResultListener, but on the false path no reply ever comes, so it can't. Each failed call leaves one orphaned GameObject. Second, callers are allowed to pass a null action, since the false path already checks for it. If such a call succeeds, the reply reaches the lambda and the first action call throws a NullReferenceException from inside the listener.

For the leak, I'll destroy share.gameObject right after Impl returns false and before the immediate action(0, "", "") call. I can't avoid creating the listener up front, because Impl needs its name as an argument. I'll destroy the GameObject rather than the component, because newEvent returns something with .name and .gameObject, and a bare component would leave the object itself behind. Destroy is deferred to the end of the frame, which is fine here. The synchronous callback doesn't touch the listener, so calling action after the Destroy call changes nothing the caller sees.

For the null callback, I'll return at the top of the lambda when action is null. The alternative is to skip creating a listener or skip the request when action is null, but that would change behaviour. The request should still go out even if nobody cares about the answer, and the backend still needs a valid target name. An early return keeps the send and just drops the reply. The lambda captures the action variable itself rather than a copy, and nothing reassigns it, so checking it once at the top covers every later call inside.

The same pattern exists in the other wrapper files: the rank and market calls, the chat calls, the work-friend calls, mail and heart, and the archive calls. All of them need the same two edits so the library behaves consistently. Those archive methods use a tmp variable and a block-style return, but the fix is the same: destroy tmp.gameObject before the fallback callback. I'll go through each Impl call site in FarmLib so none is missed.

A test should stub Impl to return false and check two things: action fires exactly once with (0, "", ""), and after a frame the listener object no longer exists. With Impl returning true, the listener must still exist so the reply can arrive. Passing a null action and then delivering both an empty and a non-empty reply to the listener should raise no exception. Calls with a non-null action should produce exactly the same status, message and payload as before.